The download test's check that the read-back image matches the sent program compares only start addresses and the words in each block, never the end addresses. A readout with blocks that end at the wrong place can pass. The check should also catch mismatched block ends, the way the reader round-trip tests already do.

Right now the download test asserts that SW_buffer and ReadOut_buffer have equal Start_Addresses. It then walks each of SW_buffer's blocks and compares Buffer word by word against ReadOut_buffer. End_Addresses are never compared. If ReadOut_buffer's blocks run longer than SW_buffer's, or end somewhere else, the test still passes, as long as the words inside SW_buffer's ranges agree. The reader tests copy the same nested loop twice, and those copies do compare End_Addresses, so the download test's copy has fallen behind.

I could just add the missing End_Addresses assert in the download test. But that would leave three hand-kept copies of one loop that already differ. Instead I'll pull the loop into one shared helper next to AssertHolds, taking expected and actual in that order, and call it from the download test and the reader tests. The download test then gains the end-address check, which it should have had. The reader tests keep the exact checks they have now, just written once.